The double-payout screen's code has explicit `(Value)` casts around the base payout calculation and around the negated hard-currency price passed to `AddCurrencyImmediate`. They add noise and make the intent harder to read. As part of a wider readability cleanup, remove these casts without changing payout amounts or what the double option charges.

Right now the screen builds `CurrencyGainCount` from `DistanceManager.Instance.LastDistance`, `CurrencyPerDistanceGained` and `batCurrencyGain`, and wraps that product in a `(Value)` cast. The hard-currency double path checks `HardCurrencyValue >= doubleHardCurrencyPrice` and then charges `(Value)(-doubleHardCurrencyPrice)`. Both casts look redundant. The operands are probably already `Value`, or convert to it implicitly, so the compiler reaches the same result without them. I'll drop both casts and leave the arithmetic and control flow as they are. This matches the renaming and tidying going on in neighbouring files.

Before I rely on that, I need to check the `Value` type. If the cast is an explicit operator that rounds or clamps, and the implicit path converts differently, amounts could change. Unary minus on `doubleHardCurrencyPrice` also has to give something `AddCurrencyImmediate` accepts. A test should pin down that the example in the comment still holds: a distance of 120, a rate of 0.5 and a bat gain of 2 give 120, and the doubled payout is 240. It should also check that a successful hard-currency double lowers the balance by exactly the price.